The conversion form's code is cluttered with redundant parentheses around simple expressions. They wrap the Total values assigned to the count labels, the StrKekka values compared with "失敗", the whole condition in FileExistChk, and the checked-checkbox count in the input validation. They make the repeated per-step blocks harder to read and review. I want these expressions written plainly, with behaviour left exactly as it is: the same label text, the same stop on "失敗", the same file-existence check, and the same validation messages. This is a readability cleanup only.

Right now each conversion step in the form follows the same pattern. It calls EldeniaToDotNetConvert on a converter and adds the resulting ClsKekka to cKekkaList. It sets a count label's Text to the result's Total, calls Update so the count repaints while the next step runs, and then checks whether StrKekka equals "失敗". On failure it resets the cursor and goes on to Restore. In most of these steps both the Total assignment and the StrKekka comparison have an extra pair of parentheses around a single member access. The Bunrui and Kihon steps already compare StrKekka without them, but still wrap Total. So the same logic is written two ways in one method.

Nothing is broken. The parentheses are only noise, but they make otherwise identical blocks look different when I scan them, and a reader may wonder whether they are meant to force some conversion or ordering. They don't. `(x.Total)` is the same expression as `x.Total`, and `(x.StrKekka) == "失敗"` is the same comparison as `x.StrKekka == "失敗"`. The assignment to Text keeps working just as it does now, since parentheses change no types.

Two more spots have the same habit. In FileExistChk the whole condition has a second set of parentheses inside the `if` parentheses. Inside it, `chekedFlg == true && File.Exists(...) == false` is governed by the usual precedence: `==` binds tighter than `&&`, so taking off the outer pair changes nothing. The path is still built from _pathFolder and the trimmed input plus ".csv". In the validation method, the parentheses around `...Where(c => c.Checked == true).Count()` before `== 0` are likewise redundant.

I am keeping the change deliberately narrow. The code suggests bigger cleanups, such as folding the nine near-identical step blocks into a loop or helper, replacing `== true` and `== false` with the bare boolean or `!`, or using `Any()` instead of `Count() == 0`. I am not doing those here. Each of them alters structure or reads differently enough to need its own review, while this pass should be one a reviewer can confirm at a glance as purely syntactic. The existing comments about the UI thread, Update, and the cursor reset before Restore stay where they are and remain accurate.

There are no edge cases in behaviour to worry about, since every edited expression compiles to the same thing. The one thing I need to watch is that I only remove a pair that encloses a complete operand. In FileExistChk it is easy to delete the wrong parenthesis next to `File.Exists(` or `Path.Combine(`, so I'll recount the brackets there. No other files should need to change; Total and StrKekka keep their current types and uses.

For verification, a successful build is most of the proof. Beyond that, a manual run should still show each count label filling in step by step, stop and call Restore when a step returns "失敗", and reject a checked data set whose CSV is missing from the folder. With no box checked in groupBox1, the same "取り込むデータ名が指定してされていません" error should still appear.